The view model in Draberix.Solus.Pdv.Application.ViewModels is split across several partial files, and some of its members are declared in more than one part. The backing service fields, a long run of bindable properties, and a few methods appear twice, so the class does not build cleanly. It is also unclear which copy the views bind to. The class should declare each member exactly once, and the existing screen behaviour should stay as it is. This matters because duplicated state in a view model this large is hard to maintain and easy to get wrong.

This partial part currently declares two readonly service fields, `_logService` and `_operationStateService`, and imports `Notification`. In its "ViewModel properties" region it also holds about fifty plain auto-properties: `NavigationStack`, `CartItems`, `OperationState`, `ApplicationError`, `TypedMessage`, `QuestionMessage`, `FilterAllClassifications`, `FilterAllClassificationsIcon`, `TableIslLinked`, `AlphaDigitVisible` and many more. Another part of the class already declares `_logService`, with documentation, next to backing fields such as `_filterAllClassifications` and `_filterAllClassificationsIcon`. That strongly suggests full properties with change notification live there. Two declarations of one member in a partial class is a compile error. Even if it built, a bare `{ get; set; }` raises no property-changed event, so bindings on those names would go stale.

I want to keep the notifying declarations and drop the bare auto-properties here, because the views depend on notification. For the fields, one copy of each has to go. I keep `_operationStateService` in this part and drop it from the other, and I drop `_logService` here because the other part's copy is the documented one. I could move everything into this file instead, but that would mean rewriting every notifying property as an auto-property or moving large blocks between files for no gain. After these removals, `using Notification;` probably has no user left, so it goes as well. The other partial files get the same treatment for their duplicated usings, aliases, fields and methods, such as `CheckNotificationUnprintedSalesError` and `Initialize`. I still need to confirm that a single definition of each survives somewhere in the class.

The real risk is a name that is only declared here. Removing it would break every reference and binding to it. Before deleting each property I have to check that a declaration exists in another part, including the odd ones: the misspelled `TableIslLinked`, `CurrentOrderTablePasswordIsVisible`, `OrderCheckAction`, `OrderChecksSelected`, `PaymentTypValue` and `IsOrderCenterEnabled`. The types must match too. For example, `OrderChecksSelected` is a `CustomObservableCollection<OrderCheckModels.OrderCheckModel>`, and the other copy should have the same type. I also need to check that `Payments` and the properties below it keep compiling, since they stay in this region.

A test should first pin down that the project builds with the class intact. It should then check that setting a sample of the formerly duplicated properties raises a property-changed event for that name, for example `FilterAllClassifications`, `ApplicationError` and `TypedMessage`. Finally, logging and operation-state access should still work after construction, showing that the one remaining copy of each service field gets assigned.